The camera-title editor in EasySetup still configures its text box with the old character-type enumeration, TextBoxExt.InputCharacterType, whose values are ALPHANUM_SPCHAR and ALL. TextBoxExt's input-mode naming is being reworked. This call site needs to keep behaving as before under the new naming so the project still builds and camera titles are restricted the same way.

Today the code branches on m_modelCamera. For ModelCamera.MC_UNKNOWN it calls txtEditCamera.SetInputMode with InputCharacterType.ALPHANUM_SPCHAR, which limits the title to alphanumerics plus the characters in ValidSpCharsCamTitle. Every other model gets InputCharacterType.ALL, with the same list passed. SetInputMode still takes a mode and the special-character list. Only the mode names change, to InputModes.Alphanumeric and InputModes.Any. So the fix is a name swap at these two calls, and both branches keep passing ValidSpCharsCamTitle.

I'm not keeping a compatibility alias for the old names. Renaming the callers keeps a single spelling for the modes. I still need to check that Alphanumeric keeps the old ALPHANUM_SPCHAR meaning, so the listed special characters are still allowed. Other TextBoxExt callers probably need the same update. A test should confirm that an unknown camera model rejects characters outside the alphanumeric set and the special list, and that known models accept any character.